Navigation groups in the organizer have no defined order, so wherever they are listed they come out in an arbitrary sequence. Groups should sort by their name, following the user's culture, so the list reads predictably and alphabetically.

The group view model exposes GroupName but offers no way to compare one group with another. Any sorted collection or sort call over these groups therefore has nothing to go on. I want a CompareTo(object) that compares GroupName with string.Compare under StringComparison.CurrentCulture, because these are names the user reads. I am making it virtual so a specialised group can change its ordering. The class declaration needs to list IComparable if it does not already. I will also drop a few usings that appear unused while I am in the file.

For edge cases, when obj is null or is not an INavigationGroupViewModel, I compare against a null name. A group with a name then sorts after it, and two null names compare equal. A test should check alphabetical ordering of several groups, a result of 0 for equal names, and a positive result against null or a foreign object.